The remote control wrapper files still import InternalFramework sub-namespaces such as Diagnostics, Disposable, Networking, Plibs.Hal.Diagnostics and Result, which no longer need to be named separately. This leaves stale imports and build noise. The files should compile cleanly with only the imports they actually use.

This file imports five InternalFramework sub-namespaces: Diagnostics, Disposable, Networking, Plibs.Hal.Diagnostics and Result. The sibling volume, Gatt and user-interface-configuration files carry the same set. In the volume and Gatt siblings, the plain Syrora.OneApp.Lib.InternalFramework import stays, and they also drop the Configuration.Contracts.Models.Internal import. That suggests the types these files need now resolve through the root namespace. I should check whether the sub-namespaces are empty or folded, because then the imports are dead or no longer resolve. In this file I only drop the five lines and keep the HAL, System.Reactive and System.Reactive.Linq imports as they are.

One risk is that a type this file still uses, such as Result or a logger, lives only in one of those sub-namespaces. The root namespace is not imported here, so I need to check that every name still resolves. A clean build of the wrapper and of its callers is the real test. Other call sites, such as the ExecuteAsync call that now takes an extra Unit type argument, probably need matching updates.